The food-truck preparation code is hard to read. Loop counters and locals have cryptic one-letter names such as `p`, and some comparisons carry casts that look unnecessary. These should be tidied so the code reads clearly. Behaviour must stay exactly the same.

In the branch where `prepareState` is between 1 and 2, the code takes a counter `p` set to `Mathf.Max(portions, 1)`. It then walks `onClickDestination`, putting the food into each active, empty container until the counter runs out. Nothing is wrong with the logic, but `p` says nothing about what it counts, so I'll rename it `portionsLeft`. The drag check compares `EventSystem.GetDragEventSystem()` against `(GalleNo.TimeManagers.EventSystem)this`. I'll drop that cast, and do the same in the sibling preparation classes, where the same comparison and similar short names (`obj`, `val`, `v`) appear.

The risk is the cast. If this class reaches `GalleNo.TimeManagers.EventSystem` through inheritance, a bare `this` compares the same reference. Still, I need to confirm that `EventSystem` here resolves to that type and that no `==` overload changes the result, or the early return could behave differently. A test should pin down that the counter-driven filling puts food into at most `max(portions, 1)` containers. It should also check that dragging the item itself still skips the update.